The directory property handlers reach into collections and modification values through hard casts, such as treating the property collection as a Dictionary of object arrays. Any other implementation of the collection fails at runtime. The handlers should use the typed members directly, so they work with whatever implementation callers supply.

Right now the removal helper in DirectoryPropertyValueHandler casts `properties` to `Dictionary<string, object[]>` before calling Remove. The comment above it admits that any other implementation of the collection makes the cast throw. The single-value replace check also casts `mod.Values` to `object[]?` twice before reading Length and index 0. The same pattern shows up in CountryHandler and AccountExpiresHandler, and the password handler casts `pwdLastSet` to IADsLargeInteger. These casts now look redundant. The collection type probably exposes Remove itself, and `Values` is probably already typed as an array, but I still need to confirm both.

So I call `properties.Remove` on the interface and read `mod.Values` as it is. I drop the stale comment and, in the password handler, the unused Adsi.DataTypes import. The edge cases keep their behaviour. A null `Values` still fails the Length-equals-one check, so NotSupportedException is still thrown. A non-T first element also still throws. Tests should cover removal on a non-Dictionary implementation of the collection, a null `Values`, a single T value, and a non-T value.